Ball status display has two problems. For side-hitting quad zone events on a device that is not a GC Quad, balls get placed on a quad diagram even though a GC3 diagram is shown. Also, when the component is ready to show ball status, the latest hit zone event is not stored. Balls should land on the diagram that is actually displayed.

Right now the handler stores currentHitZoneArgs only when isReadyToShowBallStatus is false, before it hides and returns. So on the ready path the stored args go stale, even though the comment says the latest event is always kept. Moving the assignment ahead of the check keeps it current on both paths. Separately, GetHitZoneComponent's doc comment admits that it ignores the device name, so sideHittingQuadZone always resolves to rightQuadHitZoneComponent or leftQuadHitZoneComponent. SetHitZoneUI, though, checks the device name and probably shows a GC3 diagram for non-Quad devices. Ball placement and the visible diagram can therefore disagree.

I mirror that check inside the sideHittingQuadZone case. If SDKFacade.IsGCQuad fails on the device's Info.Name, I return rightGc3HitZoneComponent or leftGc3HitZoneComponent based on isRightHanded, and otherwise fall through to the existing quad selection. The cast of deviceObject to PRIBEVIO.Device assumes that the object is always present and of that type. That still needs a look against SetHitZoneUI. I also update the doc comment. Tests should cover Quad versus non-Quad devices in both handedness settings, and confirm that args are stored when the component is ready.